The "briverel.instances" metric tagged "active" only ever goes up. Each engine health report adds the full active instance count again, so a dashboard shows the running total of every report rather than how many instances are active right now. Operators need the active series to show the latest reported active count, no matter how often health is reported. Per-status state-change counts should still be recorded as before.

Right now `_instancesByStatus` is a monotonic `Counter<long>`. `OnEngineHealth` calls `Add(health.ActiveInstanceCount)` with the "active" tag on every report, so two reports of one active instance sum to two. The existing comment even admits it counts notifications, not live instances. The root cause is that a snapshot value goes through an additive instrument without any differencing. A counter can't go down anyway, so when the active count drops the series could never follow it. I'll switch to an `UpDownCounter<long>` and, on each health report, add only the delta from the last reported value. I'll keep that last value in a `_reportedActiveInstances` field and swap it with `Interlocked.Exchange` so that concurrent health callbacks don't lose or double-count a delta. An observable gauge would also work, but it would need the latest value cached and polled, and it would split the metric away from the per-status series that share this instrument. Keeping one UpDownCounter means the state-change path stays the same and the name "briverel.instances" doesn't change.

One edge to note: state-change notifications probably still add one to their status series, and that could include "active" if such a status is emitted, so those and the health deltas would mix on that series. That's worth a look. For the test, I'll attach a `MeterListener`, run a workflow whose engine reports health more than once, sum the "active" measurements, and assert that they equal 1 rather than the number of reports.